Several array and string setters on the lap entry wrapper are hard to follow because their locals have opaque, numbered names. Worse, some are named as if they were indexes when they actually hold a length or a write count. That makes the capping rules hard to check when reading or reviewing the code: eight slots, four bytes, 255 slots at offsets 12 and 522, and the 253-character name limit. I want these setters to read clearly, with each local named for what it holds. Nothing observable should change: the same slots get written, the same caps apply, and the same exceptions are thrown.

Each of the array setters follows the same pattern. It reads `value.Length` into a local, clamps that to a maximum to get a write count, and runs a do/while loop that writes one element per step. The first setter caps at 8 slots and the second at 4 bytes. Masses caps at 255 slots starting at byte 12 and stores each element as a ushort via `Convert.ToInt16`. The setter at byte 522 follows the same rule. The name setter copies an ANSI string into the entry at offset 1291 with `strncpy_s`, using a length local that becomes 253 when the string has 255 or more characters.

The problem is purely naming. The locals `num2`, `num3`, `num8` and `num15` tell a reader nothing. In the Masses setter and the byte-522 setter the clamped value is called `index`, yet it is the loop bound, while `index1` is the real running index and `index3` is the byte offset. In the name setter, `index` holds a character count that feeds the buffer size passed to `strncpy_s`. A reader can easily mistake one of these for an offset and misjudge how far a write goes.

I will rename the raw `value.Length` local to `length` everywhere. Where it is clamped, the result becomes `count`, which matches what the first two setters already call it. The loop condition changes from `index1 < index` to `index1 < count`. I am deliberately not restructuring the clamps into `Math.Min`, and I am not rewriting the do/while as a for loop, even though that would be tidier. The existing comments document behaviour that depends on the exact shape of the code: a null array throws when its length is read, and slots beyond the count keep their old values. A rename-only change keeps the reasoning about those rules trivially sound. I am also leaving `index1` and `index3` alone, because they are spread through the loop bodies and renaming them would widen the change without clarifying the bug-prone part.

The edge cases stay exactly as they are, because no expression changes except names. The name setter still checks `value.Length >= 255` directly rather than the local, so a 254-character name keeps its full length and passes 255 as the `strncpy_s` size. A name of 255 or more passes 254. An empty array still skips the loop, since the `0 < count` guard stays in place. These are all method-local variables, so no callers or other members need to change. I should make sure each renamed local does not clash with anything else in the same scope within each setter.

Tests should pin the behaviour the rename must preserve. Writing more than 8 elements should fill exactly 8 slots. Writing 3 should leave slots 3 to 7 untouched. Writing more than 4 bytes should write exactly 4. Masses and the byte-522 array should accept at most 255 values and keep later slots unchanged. A null array should throw. A name of 255 or more characters should come back truncated to 253 characters, and a shorter name should round-trip unchanged.